The service layer still carries the old product naming. Its namespaces are GalvoVan.*, and the services take a BriletroDbContext that they store as briletroContext. The rest of the product now uses the BeasBusiness identity and the BeasDbContext data context, so these names no longer match anything and cause confusion. The menu user-preferences service, along with its sibling menu and batch-calculation services, should be moved to the BeasBusiness naming and the BeasDbContext context. Nothing should change about how user preferences are read, saved or deleted.

Today MenuUserPrefsService sits in the GalvoVan.Services.Implementations.Entities.Menu namespace. It imports GalvoVan.Data, the menu mappings, the menu models and the repository interfaces, and it takes a BriletroDbContext through its constructor. Every call goes through that field. GetByUserAsync does a no-tracking lookup on the trimmed user code. UpsertAsync either updates the existing row or adds a new one, then saves. DeleteByUserAsync removes the matching row, or does nothing if there isn't one. The behaviour is fine. The problem is that the names refer to an old identity that the rest of the project is abandoning.

The fix is a rename only. The usings and the namespace move to BeasBusiness.*. The injected type becomes BeasDbContext, and I rename the field and constructor parameter to beasContext so they don't still read "briletro". I could keep the old field name and change only the type, which would be smaller, but that leaves misleading identifiers behind. Another option is a type alias for the context, but that hides the rename instead of finishing it. The same mechanical rename applies to MenuAssignmentsService, MenuPresetsService and BatchCalculationsService, so the sibling services stay consistent. The rest of the solution probably needs the same treatment: the DbContext class itself, the mappers, the DTOs, the repository interfaces and the DI registration all need a look. If the namespaces or types disagree anywhere, the build fails rather than misbehaving quietly, which makes gaps easy to find.

I leave the logic untouched on purpose. Trim-only normalisation keeps case, and a null userCode still throws when Trim is called. The upsert still stamps Modified with DateTime.UtcNow and maps through MenuMappers.UserPrefFromDbToDto.CompileCached(). Deleting a user with no preferences is still a no-op. I need to check that the MenuUserPrefs set keeps the same name on BeasDbContext, and that its table and column mappings are unchanged, so existing rows are still found.

Tests should pin down the following against the renamed context:
- A get for an unknown user returns null.
- Upserting twice for the same trimmed code, for example with and without surrounding spaces, leaves one row holding the latest JSON.
- Codes differing only in case are treated as separate users.
- Deleting a missing user doesn't throw.

Constructing the service through the DI container also confirms that the registration resolves BeasDbContext.